The mod has content, config, assets and game hooks, but nothing loads it. BepInEx needs an entry point, so right now none of the items, models, settings or patches come into play in game. It should load as one plug-in and log that it started.

This file currently holds only the static Content class, which keeps the item definitions. There is no BaseUnityPlugin in it, so BepInEx finds nothing to start. The config binding, the asset loading and the Harmony hooks (GameHooks registers network prefabs, adds items at StartOfRound.Start, and so on) never run. I will add a small Plugin class with a BepInPlugin attribute. Its Awake stores the logger, calls ModConfig.Bind with Config, loads assets from an "assets" folder next to the dll, registers Content, and then patches the whole assembly.

Order matters here. Config has to be bound before the assets and Content read settings. Content has to be registered before Harmony can fire the StartOfRound prefix that adds the items. I use PatchAll on the assembly instead of listing each patch class, so hook classes added later are picked up. The assets path comes from Info.Location, not a hard-coded path, so the mod works wherever it is installed. This probably needs the BepInEx and Harmony usings at the top. A test should confirm that the plug-in loads, logs its name and version, and that the patches apply.